The simulated VO2 analyzer still reports measurements under the old names (minute ventilation, end-tidal O2/CO2, ventilatory equivalents, resp rate, BTPS, STPD, external temperature). The real analyzer now reports a different set: ventilation, oxygen consumption, CO2 production, fractions of expired O2 and CO2, EqO2, EqCO2, respiratory frequency, tidal volume and flow sensor temperature. The simulator should produce the same ten measurement types the analyzer path uses, with the same random ranges as before, so screens, recordings and tests built against the simulator see the data a real analyzer would deliver.

Right now the simulated device's OnAddServiceHandlers builds a SimulatedVO2ServiceHandler with the device passed twice, then adds twelve RandomSimulatedMeasurementSource entries keyed by MinuteVentilation, O2Consumption, CO2Production, EndTidalO2, EndTidalCO2, O2Ventilatory, CO2Ventilatory, RespRate, TidalVolume, BTPS, STPD and ExternalTemp. Only after all sources are added is the handler registered. The analyzer side has moved to a different vocabulary: the PeldeTix parser's O2-and-CO2 list uses Ventilation, OxygenConsumption, CarbonDioxideProduction, FractionOfExpiredOxygen, FractionOfExpiredCO2, EqO2, EqCO2, RespiratoryFrequency, TidalVolume and FlowSensorTemp, among others. The simulator no longer lines up with it.

I'm giving the simulated handler a constructor that takes just the device and declares exactly ten types itself, with the service name "VO2". That makes the device's job simple: add one source per declared type, nothing more. I map each old source onto its new counterpart and keep its range: ventilation 70 to 85, the gas and equivalent values 60 to 90, the two expired fractions 15 to 18, tidal volume 60 to 90. BTPS and STPD have no counterpart in the handler's list, so those sources go; ExternalTemp becomes FlowSensorTemp with the narrow 1 to 5 range, and I reword the comment to speak of device temperature. The order of creating the handler, adding sources, then calling AddServiceHandler and the base method stays as it is.

I'm not simulating the per-weight values, RER, ambient pressure, humidity or calorie figures that the real parser reports. The simulated handler's declared list doesn't include them, and adding sources the handler doesn't declare would probably be ignored or confusing. If someone wants those later, they should extend the handler's list and the device sources together. Other places that used the old names, such as other simulated devices, views or tests, probably also need updating if the old enum members are gone; I need to check the rest of the project for references.

A test should confirm that the simulated VO2 device produces a handler that reports exactly the ten declared types, that every declared type has a source, and that there are no sources for types the handler doesn't declare. It should also check that generated values stay within each source's bounds, particularly FlowSensorTemp at 1 to 5 and ventilation at 70 to 85, so the range mapping can't drift silently.